The Dashboard's Alerts page breaks when an asset compliance alert is due. Loading the dashboard alerts fails with "Column index is out of range", so the asset alert never shows. Each asset alert should list its category and the number of assets due within its configured days.

When the alert code finds assets in a category whose compliance date falls on or before the alert date, it adds a row to Asset_Alert_Displays. It passes six values: the category name, the count (MaxRowSV2 + 1), the category ID, the alert days, and two trailing zeros. The grid probably has only four columns, so the extra zeros raise "Column index is out of range". The load then fails and the category never appears. The simplest fix is to drop the two zeros and add only the four values the grid expects. Adding two columns to the grid would also work, but they would hold placeholders that nothing reads.

The test needs to drive the Asset Manager. It sets up Furniture and Audio categories in Asset Setup. It adds two Audio assets due within 30 days (in 18 and 10 days) and one due in 97 days, then sets a 30-day Audio alert. The new harness steps handle the Add and Alerts windows. The test then opens the Dashboard's Alerts page. It should confirm there is no ERROR and that the row reads "Audio 2", which checks the category name and shows the later asset is left out.